Saving a catalog contact returns the wrong value: the caller does not get the ID of the contact that was just saved. The save also ignores the transaction the caller passes in, so it cannot be rolled back with the rest of that work. Both should work correctly.

Right now the save method builds the parameter array and calls ds_CatalogContact.SaveContact with null as the transaction. It then reads RetContactID from the output parameter into obj.ContactID. But it returns a bare ContactID, which is probably a member of this class rather than the value just read. Passing null means the insert runs outside the caller's dbTrans, so a rollback there would leave the contact behind. I will pass dbTrans through and return obj.ContactID, the value taken from the output parameter.

I am keeping the catch block that rethrows with throw ex. It loses the original stack trace, but changing it is a separate concern. I still need to check what SaveContact does when the transaction is null, since some callers may pass none.

A test should save a new contact and check that the return value equals the generated RetContactID. It should also check that rolling back the passed transaction leaves no row.